Several UI tests simulate a broken database login by swapping AppCore.NowSql and restoring it in a try/finally. Each copy differs slightly: some hard-code the IP, user and port, and one uses port 1 instead of a wrong password. I want one shared way to make every query fail, so these tests stay consistent and readable.

Today each failure test saves AppCore.NowSql, assigns a new SqlUserData and puts the saved one back in a finally block. The copies have drifted. The chart test hard-codes 127.0.0.1, 3306 and gmtool with a wrong password. The postal-plans test points at port 1 with the right password, so it only checks that the message is non-empty. The rest keep IP, Port and User and change only Passd. I'll add a helper to the Session test class that returns an IDisposable. Its private class stores the current NowSql, keeps IP, Port and User, sets Passd to "wrong", and restores the saved value in Dispose. Using a disposable instead of a callback-taking helper lets callers stack it with the existing MessageBoxes using blocks. It also keeps restoration guaranteed when an assertion throws.

Each test then needs its try/finally replaced with the using form, and its now-unused GMTool.Models.Conf import dropped. Session needs a System import for IDisposable. Because every test now gets an access-denied error, the postal-plans test can assert that the message contains "denied". The chart test's null-result assertions should still hold.